When the JeSigneExpert signature provider answers with an error, reading its response can itself throw. That happens when the body is not a JSON object, or is a JSON object without a "details" or "code" property. The caller then gets a parse or null-reference failure instead of the provider's error message, and the real cause is lost. Building the exception and formatting the error message should cope with such bodies: treat them as no message or code, and still produce the usual error.

Right now the exception's constructor and the error-formatting helper both cast the result of JsonConvert.DeserializeObject to JObject. A body that is not valid JSON makes the parse throw. A body that is valid JSON but not an object, such as an array or a bare string, makes the cast throw. Even when the body is an object, deserializedObject["details"].Value<string>() throws if the property is missing, because the indexer returns null. So the constructor's own comments are accurate: the exception is never built, and the formatted message is never produced.

I'll move the parsing into one private static helper that both places call. It returns `as JObject` and catches JsonException, returning null. Anything that isn't an object then falls into the existing "deserializedObject != null" branches, which already give string.Empty. For the properties I'll use the explicit (string) conversion on the JToken, followed by ?? string.Empty. That conversion handles a null token and a JSON null value without throwing. I'd rather not catch every exception around the whole block, because that would also hide unrelated faults.

An empty body deserializes to null, so it still yields empty strings, the same as today. A test should cover several bodies: non-JSON text, a JSON array, an object missing details or code, a details value of null, and a normal object. For each one it should check that the exception builds and that the message and code are empty or populated as expected. It should also check that the formatted message still passes the details text through to the resource string.